On the Chinese New Year screen, the year-range title and the back and forward arrows are hidden, and tapping them does nothing. Users are stuck with the span shown at start and cannot browse other years. The title should be visible and open a year picker, and the arrows should step through years. An arrow that hides at a limit year must come back once the user picks a year away from that limit, instead of staying hidden.

In the view setup, txtChineseYears, imgBackYears and imgForwardYears are all set to ViewStates.Invisible. Only the OK button and the radio buttons get handlers. I'll make the three views visible and attach click handlers: the arrows step back and forward, and the title opens the year picker. I still need to confirm that BackInYears_Click, ForwardInYears_Click and YearPicker_Click do what their names say. The default rangeOfYears of 2 stays, so the arrows probably step by that range.

The second problem is in the branch that calls UpdateChinesNewYearListView. It hides imgBackYears when currentYear <= restrictYearFrom and probably does the same for the forward arrow at the upper bound. Nothing ever makes an arrow visible again. Once the user reaches a bound, the arrow stays hidden even after jumping far from it. I could add matching else branches to each bound check, but resetting both arrows to Visible right after the list updates is simpler. The existing checks then hide only what applies. This also covers a jump straight from one bound to the other.

A test should check that the title picker moves the list to the chosen year and that the arrows shift the list by the range. It should confirm that picking the upper limit hides the forward arrow and that picking a year away from it brings the arrow back.